The code-suggestion classes carry several cryptic names that hide their purpose. The async state machine points back to the MemberListBuilder that created it through a field called `abs`. Other places use `tlns`, `xd` and `pendingState`, even though the last one holds the lazily created workspace. Maintainers want these names to say what the values are, so the code-fix and suggestion flow is easier to read and review. Behaviour must stay exactly the same.

The hand-written state machine behind the code-change request keeps a back-reference to its MemberListBuilder in a public field named `abs`. Its MoveNext calls `this.abs.GetCodeFixes` first. Only when that result is null does it call `this.abs.GetSuggestionsSlow`. A non-null empty result is returned as is. The name `abs` tells a reader nothing and reads like "absolute" or "abstract". I'm renaming it `owner`, which states that the field points to the builder that created and started the machine. That touches the field declaration, the object initializer that sets it to `this`, and both call sites in MoveNext. The awaiter handling and the null-versus-empty check stay as they are.

I'm cleaning up the neighbouring names in the same pass. `pendingState` becomes `scratchWorkspace`, because GetWorkspace fills it lazily under `syncLock` with the AdhocWorkspace. `xd` becomes `applyChanges`, since it is the trailing ApplyChangesOperation. `tlns` becomes `namedTypes` in FindSingleNamedType. These are renames of fields and locals only, so the main risk is a missed reference. Any reflection or serialization that looks up these fields by name still needs checking. A test should confirm that suggestions still come back when GetCodeFixes returns null, and that an empty non-null result still skips the slow path.